There are two problems with the account page. After a logout, the app still treats the user as logged in. After a successful password change, the saved login credentials keep the old password, so a later password change from another page checks against a stale value. Both should match the real account state.

Right now the logout handler removes "LoginCredential" from Preferences and pushes the login page modally. It never clears the in-memory flag torsaTro.Gen_Classes.clsGen.isUserLogin, so other code that reads that flag probably still sees a logged-in user until the app restarts. The fix is to set the flag to false in that same branch, right after the credential is removed, so the stored state and the in-memory state stay in step.

On the password-change side, when the service returns "Successfull", the code only shows a toast. The stored "LoginCredential" still holds the old password. I will serialize logindetails with JsonConvert and write it back under the same key before the toast. That assumes logindetails already carries the new password at that point, which I should confirm. A test should cover two things: after logout, isUserLogin is false, and after a successful change, the stored credential holds the new password.